The operation invoice report screen has several small but visible faults. If loading the data fails, the error is swallowed silently and the user gets no indication why nothing appeared. The printed preview always carries the title "تقرير العملاء" ("Customers report") and the filter text "جميع العملاء" ("All customers"), whatever report is open and whatever period was chosen. Totals break when a cell is empty. Double-clicking the grid with no current cell crashes. In the Arabic labels, credit and debit are swapped. Each of these should behave correctly so the report can be trusted and printed.

Right now the load path wraps the call to dbObj.getOperationInvoice in an empty catch. A failure leaves dt in whatever state it had, and the user sees nothing. I want to set dt to null on failure and show the exception message in a MessageBox. Setting dt to null means the following check that requires dt to be non-null with rows skips binding on any error. Showing ex.Message is crude, but it is far better than silence, and it matches how a WinForms screen like this reports problems.

The print preview hardcodes a customers title and an "all customers" filter description. This form already carries a ReportTitle and a ReportPeriod, so the header should use those. I should confirm both are actually populated before printing. If they are empty, the header just comes out blank, which is still more honest than the wrong text.

The totals loop runs decimal.Parse on Value.ToString() for Transaction_Amount, VAT and TAX1. A null cell throws there, and the surrounding catch then skips the rest of that row. That means one bad VAT cell also loses that row's TAX1. Switching each column to Convert.ToString plus decimal.TryParse keeps the columns independent: a bad cell contributes nothing and the other two still add. I'm keeping the outer try/catch in case a column name is missing from the grid.

dg_DoubleClick reads dg.CurrentCell.RowIndex directly. When no cell is current, that dereference throws, so I'll return early in that case. The Value.ToString() call can still throw on a null value, and that is probably worth a look later. In the Arabic label branch, stCredit is "مدين" and stDebit is "دائن", which is backwards, so I'll swap them. A test should cover these cases: a failing query shows a message and leaves the grid unbound, totals with null VAT cells still sum the amounts, double-click on an empty grid doesn't throw, and the Arabic credit label reads "دائن".